The recurring screen lets users edit profile amounts in the ugRecurring grid as debit and credit columns, with a second pair when grouping is on, and toggle active. None of those edits reach tblACHCEV, so the changes are lost once the session ends. Users need a way to save these edits. Each profile should store one signed amount, debit less credit, plus its grouped amount and its active flag. Only profiles that actually changed should be written, and the user should be told how many were saved. It has to work on both supported database backends.

The grid binds to dsRecurRecords, and a copy of the loaded values sits in dsRecurOriginal, but nothing writes back to tblACHCEV. The table does not store the values the way the grid shows them. The grid splits the amount into fldCEVCurrency2 as debit and fldCEVCurrency3 as credit. When grpGroupRecur is visible it also splits a grouped amount into fldCEVCurrency4 and fldCEVCurrency5. The table holds a single fldRecurringAmount and fldCEVCurrency1. Because of that mismatch, a plain DataAdapter.Update over the dataset won't do. I have to combine each pair into one signed value and issue an explicit UPDATE keyed on sourceseq.

I'll add a public save routine on frmRecurring. First it calls ugRecurring.UpdateData, so an edit still open in a cell gets committed. Then it walks the rows, computing debit less credit for fldRecurringAmount. For the second amount it takes fldCEVCurrency1 as is, unless grouping is visible, in which case it uses fldCEVCurrency4 less fldCEVCurrency5. The row is skipped when both amounts and fldActive match the original row. That way untouched profiles aren't rewritten, and the count in the final message means something. Null cells count as zero, through a small helper, so an empty debit or credit doesn't throw inside CDec.

The backend choice follows intDatabase. Case 1 uses an OleDbCommand with positional "?" parameters on cnnhomebrd, case 2 a SqlCommand with named parameters on cnnhome. Each connection is opened only if closed. OleDb binds by order, so the parameters have to be added in statement order: amount, amount2, active, sourceseq. The comparison with dsRecurOriginal goes by row index, which assumes both datasets keep the same row count and order. I should check where dsRecurOriginal is filled, and whether sorting in the grid could reorder the underlying table. Which button or menu calls this save also still needs wiring or a look.

A test should pin several things down. An unedited row is not written and not counted. Debit 100 with credit 0 stores 100, and credit 100 with debit 0 stores -100. Empty cells store 0. With grouping visible, fldCEVCurrency1 comes from fldCEVCurrency4 less fldCEVCurrency5, and without grouping it keeps the grid's fldCEVCurrency1. Toggling only fldActive still triggers a write. The message reports exactly the number of rows updated, on both intDatabase 1 and 2.